When an urban risk message arrives with a level that has no matching urban risk level, the handler fails and logs "Area at Risk not found", which is misleading and hides the real cause. The log should say what actually went wrong and keep the underlying error, so operators can diagnose bad messages.

Today, once an area is found and the message date is newer than its last status, the handler looks up the risk level with `GetRiskLevel(level, RiskType.RiskTypes.Urban)` and passes the result straight into a new `RiskStatus`, which is saved. The info log that follows then reads `risk.Level`. If that lookup returns null, something in this path probably throws. The bare `catch (Exception)` swallows it and logs "Area at Risk not found", even though the area was found. So a missing risk level looks exactly like a missing area.

I'll test `risk` for null right after the lookup. When it is null I log a warning that names the level and `arrData[1]`, and return before `AddNewState`, so nothing is saved. I'm keeping the catch, but it will take the exception variable and pass it to `log.Warn`, so other failures still leave a stack trace. A test should feed a level with no urban risk level and check three things: the specific warning is logged, nothing is saved, and no "not found" message appears.